The XML loading helpers name their local serializer "desrializer", which is misspelled. The Save form stores its follow-up action in a field called just "s". Both names make the code harder to read and search. I want them spelled and named clearly, with no change in behaviour.

OpenFromXML and readGameFile each create an XmlSerializer in a local named desrializer, then deserialize from a StreamReader inside a using block. The misspelling is harmless to the compiler, but it is the kind of thing that trips up anyone searching for "deserializer". Renaming the local to deserializer in both methods is purely cosmetic. The types, the file paths and the casts all stay exactly as they are. Since the variable is local, nothing outside these methods can depend on its name.

The same pass covers the Save form, where the constructor parameter and field named s decide whether a Play window opens after saving. I'm renaming both to followUp and updating the doc comment and the "play" comparison. Callers pass the value by position, so they probably need no edits, but I should still check. There is nothing new to test beyond confirming the build works and that loading and saving behave as before.